The two helpers that fill every mip level of a 3D texture with a constant value, one for byte data and one for ushort data, keep their per-level element count in a variable named as a byte count. For the ushort version the name is wrong, since each element is two bytes. Anyone reading or changing this code could misjudge sizes. The name should say what the number counts, with no change in behaviour.

For each mip level, both helpers take the texture's width, height and depth, shift each right by the mip level, and clamp each to at least 1. They multiply these to get a count, allocate a byte or ushort array of that length, fill it with the value, and pass the array and the count to UpdateSubTexture with a region covering the whole level. The count is the number of voxels, not bytes. That holds by chance in the byte version and fails in the ushort version, where the byte size is twice the count. So the name byteCount invites someone to treat it as a buffer size, or to "fix" the ushort path by scaling it.

The other fix the name suggests is to make it a real byte count by multiplying by the element size. That would change both the array length and the value handed to UpdateSubTexture. I have not checked whether that parameter means elements or bytes, so I leave the values exactly as they are and rename the variable to voxelCount in both helpers. Its meaning now matches how it is used for allocation, the loop bound, and the call. What UpdateSubTexture does with its last argument still needs a separate look. Since behaviour is unchanged, existing tests should keep passing. A test that would pin this down fills a small texture and checks that every voxel of every mip holds the value, including the deepest levels where a dimension is clamped to 1.